Most images in the helicopter view never appear when the simulator runs on Linux. The road section, the neutral cars, the rider and jersey icons and the wind-direction arrow all come from the Controls folder under the program path, but on Linux none of these load, so the view is mostly blank. The engpass image even fails before the protected block and stops the setup. These graphics should load on Linux exactly as they do on Windows, with no change in which files are used or when.

In CpHeliSicht, every image path is built by string concatenation: smSim.PFAD, then a literal such as "\Controls\engpass.JPG", "\Controls\trkGelb" plus a team suffix, or "\Controls\wind_" plus a direction number. On Windows the backslash is the directory separator. On Linux it is an ordinary filename character, so Image.FromFile is asked for a file literally named "\Controls\..." inside PFAD, which does not exist, and it throws.

How it fails depends on where each call sits. The engpass load comes before the Try, and its comment says a missing image goes to the caller, so on Linux the whole setup aborts at that first line. The neutral car images and the per-rider jersey images are inside the Try. The comment there says one failure skips every later rider and the position labels, so a single bad path empties most of the view. The wind arrow is loaded in the run-time update branch, once for a Wind of 0 and once for the computed direction index.

I will use a forward slash in these literals. .NET on Windows accepts "/" as an alternate separator, and on Linux it is the only one, so one form works on both platforms without a branch. Path.Combine or Path.DirectorySeparatorChar would be tidier, but every path here is a single concatenated string, many with a variable suffix such as _TeamSuffix, smTeam.TeamAbk or cnt. Rewriting each one as a Combine call changes more than this problem needs. A plain separator swap keeps the existing concatenation and leaves the file names and the control flow as they are. The same pattern also shows up in PicProfil, TourTeamCheck and CpRahmen, and those get the same treatment so that Linux behaves the same everywhere. Other literal "\Controls\" strings may remain, for example a path only stored in a variable such as TrikotPath, and those still need a look.

Edge cases: if PFAD already ends in a separator the path gets a doubled slash, which both platforms tolerate. This change does not solve case sensitivity. Names like engpass.JPG, Pkwob.jpg and the team abbreviations must match the real file names exactly on Linux, and that probably needs checking against the Controls folder. trkGrün contains an umlaut, so the on-disk file name and its encoding must match too. I also keep the existing behaviour where the premium is added each time prepHeli runs for stage types other than "apr", and the Try/Catch layout stays as it is.

Checking the wind arrow: cnt is concatenated straight into "wind_" & cnt & ".jpg". The comments say a direction of 90 gives 270/45 = 6, and that 0 and 8 both load the same file. Since the tests run under a de-DE culture, I want to confirm cnt is integral so no decimal comma ends up in the file name. It probably is, but it is worth confirming.

A test should point smSim.PFAD at a directory with a Controls subfolder holding the expected images and run the helicopter setup on a forward-slash platform. It should assert that the engpass, neutral car and rider jersey images are set and that the position labels are filled, which shows the Catch was never reached. A second case can remove one team's jersey file and confirm that the failure goes through the Try as documented, while engpass still reaches the caller.